The geometry helpers in SpatialUtils still depend on a copy of MathNet.Spatial that lives under the SpatialUtils.MathNet.Spatial namespace. Callers already use the public MathNet.Spatial types for Line2D, Point2D and Point3D, so the project ends up mixing two parallel type families. The helpers should work only against the real MathNet.Spatial package, both inside SpatialUtils and at its call sites. Helpers such as Reverse, ToPoint3D, Next, Equals and the cut/split routines should also be callable as extension methods, so callers can write them fluently on points, lines and collections.

Right now this utility class imports SpatialUtils.MathNet.Spatial.Euclidean and SpatialUtils.MathNet.Spatial.Units. It also aliases Line2D, Point2D and Point3D to the real MathNet.Spatial types. So polygons, vectors, planes, unit vectors and angles come from the embedded copy, while lines and points come from the package. That split is the thing to remove. Pointing the usings at MathNet.Spatial.Euclidean and MathNet.Spatial.Units should make everything resolve to one library. The existing aliases then become harmless duplicates.

The package API is not the same as the copy's, so several call sites must change shape. The copy has a static Polygon2D.IsPointInPolygon(point, polygon); the package uses polygon.EnclosesPoint(point). That affects StartAndEndInsideOfPolygon, the centroid check near DistanceToLine, Contour.IsPointInside and its variants, and the main-contour search elsewhere. The new UnitVector3D cannot be built from components through the constructor, so IgnoreZVector should go through UnitVector3D.Create. Plane from three points becomes Plane.FromPoints. GetConvexHullFromPoints now returns a polygon, so Contour.ConvexHull has to read .Vertices. AngleOnPlaneTo in the Revit code becomes SignedAngleTo. All the fully qualified SpatialUtils.MathNet.Spatial references in other projects need to be rewritten too.

I also want these helpers usable as extension methods, which the package types don't provide natively. I'll add `this` to Next(index), Equals(double…), ToPoint3D, Reverse(Line2D) and the two CutOrSplitOrSwallow variants. I'll add a small Move(Point2D, Vector2D) helper, and an Equals overload on Line2D that takes a `directed` flag and an eps. When directed is false, it defers to LinesEqual. When true, it compares start and end points pairwise with the tolerance. Callers in other files probably used these forms when they were instance methods on the embedded types, so providing them here keeps those sites compiling with minimal churn. Writing each call site out as a static call is the alternative, but that means touching far more code for no gain.

A few edge cases need care. Making Equals(this double, double, double) an extension puts a Utils.Equals in scope next to object.Equals. Existing calls like SpatialUtils.Utils.Equals(x, 0, 0.00001) are fully qualified and still bind to the static method, so they should stay fine. Overload resolution on x.Equals(y) with only two arguments still needs a look, though. Instance object.Equals wins over extensions, so a two-argument call silently becomes exact equality instead of tolerant comparison. I'll keep tolerant calls explicit with three arguments. The directed Line2D.Equals calls Point2D.Equals(other, eps), which I expect the package's Point2D to provide. Also, EnclosesPoint may treat points on the boundary differently from the old IsPointInPolygon. Contour.IsPointInside already ORs in IsPointOnTheEdge, which covers that case, but IsPointInsideNotOnEdges and StartAndEndInsideOfPolygon could shift for boundary points.

Once the package is the only source, the embedded SpatialUtils.MathNet.Spatial sources should probably be deleted. That way nothing can quietly bind to them again. Any other file that still names that namespace has to be rewritten the same way.

Tests should check a few things. Point-in-polygon results for interior, exterior and on-edge points should match what the old helpers returned. IgnoreZVector should produce a normalized XY vector, and it should fail sensibly for a vertical input, since Create probably throws on a zero vector. PlaneFromLines should give the same normal as before. ConvexHull should give the expected vertex list. The directed and undirected Line2D.Equals should differ for a reversed line. Finally, the Revit rotation using SignedAngleTo should keep the previous sign convention.